CharController's Update method carries leftover locals that nothing reads. These are an unused X coordinate, a hit flag, and a computed float-height difference. They clutter the per-frame logic and mislead readers about what the method actually adjusts. The method should keep only the state it really uses, with behaviour unchanged.

In Update, the code copies transform.position.x into NewX and sets a GotHit flag when the downward raycast hits something. It also computes CalcFloat as floatHeight minus dst. As far as I can tell from this method, none of these is read again. NewY, Grounded and the hitText output carry the real effect. The comment at the top says both X and Y are kept unless the ray or gravity changes them, which suggests X is adjusted somewhere. It probably never is, so the comment is wrong as well.

I'll drop the three locals and rewrite the comment to say only Y is kept unless the ray or gravity changes it. I still need to check the rest of Update, past the else branch, to confirm nothing later reads NewX, GotHit or CalcFloat, because that code would stop compiling. The floatHeight field stays in place even though this method no longer reads it. Whether anything else uses it still needs a look. Behaviour should not change, so a check only needs to confirm that grounding, the snap to hit.point.y and the hit text work as before.